Scene setup has three modes: "offline", "single" and "online". Today any mode other than "offline" just builds the network object, and only "offline" or "single" loads the Game level. In "online" nothing goes on to start play, so it cannot be exercised. The wanted outcome is that "single" reaches the Game level as it would from the menu, and that "online" connects as a guest to a locally started game server with a stub sign-in and enters a room. This makes online play testable end to end without external services.

Right now the scene builder calls BuildNetwork for any mode but "offline" and BuildLevel("Game") for any mode but "online". So "single" gets the network object plus a hand-built level, which is not how the real menu flow runs. In "online" only the network object exists and nothing connects. I want each mode to follow the menu's path. "offline" keeps building the level directly and returns early. "single" loads "Game" through Application.LoadLevel and runs one frame. "online" has to actually log in. To do that, BuildNetwork returns its NetworkBehavior so I can fill in serverName, serverPort, userName, displayName and roomName before calling Play.

For "online" I start a GameServer on port 0 and read back the port it was given. I also start a UserEndpoint for sign-in, route HttpClient through it with a localhost WebProxy, and set FB.AccessToken to a placeholder. This keeps everything local instead of pointing at real hosts. Running one frame before Play probably lets the network script's Start run first, but I need to confirm that against NetworkBehavior. Replies from the server arrive asynchronously, so the command loop's frame stepping has to sleep by fixedDeltaTime in online mode. That means Scene.mode must be readable from the command code. A test should check that "single" ends on the Game level and that "online" reaches the room as the guest user.